A combined gauge saves each of its analog sub meters with WriteSubMeter, but nothing reads that record back. Opening a saved project therefore cannot rebuild the sub meters: their ranges, colour patches, label text, angles and the extra settings of styles 3, 4 and 5 are lost. I want loading to restore every sub meter exactly as it was saved. That should hold for signed, unsigned and float meters, with the label on or off, and on products that store colours bit-reversed. Until then, round-tripping a project with a combined gauge silently corrupts it.

WriteSubMeter writes the sub meter record in a fixed layout. It starts with the shape indirect address tag and the common information, taken in pieces rather than as one block. After that come the colour patches, a trailing maximum, the label block when the label is on, and extra bytes for styles 3, 4 and 5. It also turns the start and end angles by a half turn before writing. The top-level meter reader can't handle this record. It begins with the animation structure, the language count, the picture addresses and a data indirect address tag, and a sub meter record carries none of those. So I need a dedicated reader that mirrors WriteSubMeter field for field.

The common information is the hard part. The struct reserves 8 bytes per range value, but the file holds 4 for integer meters, so I read into a buffer the size of CommonInfo at the matching offsets: 6 and 14 for the display range, 38 and 46 for the start and end values. Byte 0 is the data type, and it is available after the first 6 bytes. When it is FLOAT, the writer emits a FloatDataMultipleBarGraph block in place of each pair of 4-byte values, so I read that block instead. Bytes 22, 23 and 56 are colour bytes and are bit-reversed when ProductDataInfo.IsColorReverse is set. After ReadCommonInfoValues and RawDeserialize I fill the ranges through MAKEINT or MAKEUINT depending on signedness, or from the float structs, rounding the display range to two places.

One pitfall is that CommonInfo returns the struct by value, so I must assign the decoded fields to _amCommonInfo directly. Writing through the property would only change a copy.

Each colour patch is a value (4 bytes, or a FloatColorPatch for float meters), then a colour index (reversed if needed), then a reserved byte. The trailing maximum duplicates the display maximum already read, so I read its 4 bytes plus 2 reserved bytes and discard them. When _btLabelCheck is set, the label block holds the label and background colour indices, a FontInfo, the face name as 2-byte words, and per language a length byte, a pad byte and the text as unsigned words. This relies on NoOfLanguage, LabelTextLength and LabelTextChar being set up before the call. The caller probably does that, but I still need to confirm it.

Next I undo the angle turn. I subtract 360 from an end angle above 360, then move each angle by 180 the opposite way, and map a start of 360 back to 0 unless _btAdjustingByte is 1. The style extras then follow in the order the writer uses. Style 4 carries symbolCount in the first of two bytes, plus padding. Style 3 carries a word from which I recover meterInnerCircleRadius by subtracting one. Style 5 carries three arc percentages with their colour indices, which go into the first three entries of _amIndexOfColorPatch, followed by the SP text, range, division and arc colours. That assumes the colour patch array has at least three entries, so I need to check what WriteSubMeter guarantees for style 5.

A test should write a sub meter with WriteSubMeter, read it back, and compare every field. It should cover signed, unsigned and float types, label on and off, styles 3, 4 and 5, and colour reversal on and off. It must also confirm that the stream position after reading equals the position after writing, and that the angles come back to their values before writing.